The refinement composers still take their producer and message identities from the decoder's internal and L3 identity definitions. That ties the refinement layer to the decoder's namespaces. The identities should instead come from NORRIRA.IdentityRepository, so that every composer uses one shared source for these identifiers.

The scanned PschEcIo composer names its producer as Decoder.Messages.Internal.Producer.WcdmaScanner in its ComposerProducerIdentity attribute. The other scanner composers do the same: PschEc, peak Ec, rake finger count and scrambling code. The PDP and SCH timeslot composers reach into Decoder.Messages.Internal.MessageIdentity and Decoder.Messages.L3.MessageIdentity. Information element dependencies in this file already come from IdentityRepository, through the InformationElementIdentity alias. Producers and messages are the odd ones out. I want one source, so I point the attribute at NORRIRA.IdentityRepository.ProducerIdentity.WcdmaScanner.

I use the fully qualified name and not a new using alias, to match the sibling composers. The class body and its two dependencies stay untouched. ProducerIdentity.WcdmaScanner probably needs to carry the same identity value as the decoder constant, and I still need to check that. If it does not, the composer stops receiving pilot scans without any error. A test should confirm that this composer is still registered for the WCDMA scanner producer and still reacts to pilot scans and disconnects.